The handler that runs when the "display last dialled call" setting is validated compares against a "not shown" member the setting's enumeration doesn't use, so the common tier probably fails to build. When the setting means "never display", the last-dialled-call display time should reset to its default.

OnDisplayLastDialledCallValidated checks whether DisplayLastDialledCallSetting(provider) equals dsdbm_displayLastDialledCall_t.not_shown. If it does, it reads DSDBM_LAST_DIALLED_CALL_DISPLAY_TIME from the cpsys_dispRadioStatePreferences item of the head partition and sets value 1 to that field's DefaultValueLong. The schema constants name things in the DSDBM_ style, so the "never display" member is probably DSDBM_DISPLAY_NEVER and not_shown probably doesn't exist. I'll compare against DSDBM_DISPLAY_NEVER. I won't add a not_shown alias, because that would give one schema value two names.

The reset itself stays the same, and so does the path for every other setting value. I still need to confirm that DSDBM_DISPLAY_NEVER has the number the stored setting actually uses when it means "never". The new constants give the values their names carry, else 0 to none/off and number the rest in order, so a mismatch would quietly skip the reset. Other references to not_shown also need a look. A test should set the setting to never and expect the display time back at its default, then set any other value and expect the time left unchanged.